The shop's goods list has two problems. When two items are both sold out (no remaining purchases, or already sold), their order is inconsistent, so sold-out items can shuffle around instead of following the configured index order. After shop data is refreshed, the current shop selection is looked up by shop type rather than by shop ID, so it can point at the wrong shop. Both should behave consistently.

The goods comparison sinks sold-out items. An item counts as sold out when remainCanBuyNum is 0 or sale is true. Today the check on a alone returns 1 whenever a is sold out, even if b is too. So comparing (a, b) and then (b, a) when both are sold out gives 1 both times. That breaks the comparer's symmetry, and the sort's result for those items is undefined. I plan to compute aSoldOut and bSoldOut first and return 1 or -1 only when exactly one side is sold out. When both or neither are sold out, the comparison falls through to the remaining logic, which probably orders by the configured index. I also need to update the comment, which currently documents the undefined order as if it were intended.

In the refresh, the loop stores shops keyed by shopID, but _currentShop is fetched again with GetShop(shopType). That call either fails or returns a different shop whenever type and ID differ. Passing shopID matches how the shops are stored. I should still check whether the refreshed data can lack that ID, because that would leave _currentShop null before goodsList is read.

Tests should cover three things. Two sold-out goods with different indices must sort by index in both argument orders. A sold-out item must still sink below an available one. The current shop must survive a refresh when its shopID and shopType differ.